Deleting rows from a detail table loses data from its total in one case. When the deleted rows sit directly above the table's last record, the sum over the table stops counting that last record, even though the record is still there and is still saved. Deleting elsewhere in the table works. The total should keep covering every remaining record wherever the deleted rows were. The same fault should be checked and fixed for column deletion. Inserting and deleting columns in a table that repeats by column, and refusing a column deletion that reaches a row-repeating table, also need test coverage.

When rows are deleted, the formula parameter ranges in wc_fm_pa are adjusted by two updates, run in this order. The first handles a range that straddles the whole deleted block: where r1_pc<=r, r2_pc>r and r2_pc>=r-n, it adds n to r2_pc. The second handles a range that ends inside the block: where r1_pc<=r, r2_pc>r and r2_pc<r-n, it cuts r2_pc back to r. Each is right on its own, but the first one's output can match the second one's condition.

Take the comment's example, r=5 and n=-2. A sum range of 3..8 ends one row below the block, on the last record. The first update shrinks it to 3..6. The second update then sees r2_pc=6, which is greater than 5 and less than 7, and cuts it to 3..5. The record now on row 6 falls out of the sum. That matches the report: it happens when the last record sits right under the deleted rows. If I run the cut-back first, an end at 8 does not match it, and the shrink afterwards gives 3..6. A range that really ends inside the block is cut to r first, and after that r2_pc>r is false, so the shrink leaves it alone. Reordering is enough, and I don't need to add exclusion conditions to either statement. The column branch has the same two statements in the same order, so I swap those too.

The tests should delete rows just above the last record for a few table sizes and block widths. One deletes 2 rows from 4 records, one 2 rows from 5, and one 3 rows from 5. Each reads the quantity column back with the sum as its last value, for example "1,8,9". Each then saves and checks which item rows remain in sample_items.

For columns, I add a test on a table that repeats by month. It inserts two columns, fills them, and checks that the Signer cell moved right to column 4 and that sample_months reads Jan|Feb|Mar|Apr|May. It then deletes one column and expects Jan|Feb|Apr|May. A further test checks that CanDelRC refuses a column deletion that reaches the row-repeating table and names [Items] in its error. These last tests probably pin down existing behaviour rather than a fix.